The panel test base class carries clutter. It has a one-caller Close() helper that only taps "BackArrow". It also has redundant comments, including an "(engine data)" aside and a doc line on Sounds. A few derived tests have assertions that add nothing. The test support should be trimmed so it stays lean and readable.

Panels1Test currently wraps several one-liners. Open(PanelType) taps "Open" + type. Close() taps "BackArrow". Sounds(SoundEffect) counts log lines equal to "Sound: " + effect. Close has a single caller, the AllSwitchersB test, which reopens the panel after pressing switches. An alias that saves nothing does not justify its place in the base class, so I drop it and have that test call Tap("BackArrow") directly. Open stays because it builds the button name. I also strip the "(engine data)" aside from the class summary and the doc comment on Sounds, since the method name says enough.

In the derived test files I remove two assertions that only restate other checks. The ES3 load of an empty InventoryModel_ItemList sits beside Assert.Empty on the resolved model. The Find("DeerHeight") null check sits beside the DeerY position assertions. Before removing Close, I still need to search the whole project for other callers. After the edit, the AllSwitchersB test should still assert that Bar is -44 after closing and reopening the panel.